On machines set to a locale that uses a comma as the decimal separator, such as many European ones, the scripted tutorial and cutscene events misbehave. Overlay hole sizes, shakes, card positions and tween timings come out wrong, or parsing throws. The XML event data always uses a dot, so these values should read the same whatever the player's regional settings. Separately, the sleeve tutorial leaves the aux deck's push button clickable when it should be disabled.

The stage directors read numeric attributes from XmlElement events using float.Parse with no culture. That uses the current thread culture. Under a comma-decimal locale, a value like "0.5" either fails to parse or gets read as a different number. In this file the activateOverlay handler parses t, r, b and l this way before calling formHoleViaBorders. The same pattern appears in the other directors: shake time and amount, card x/y/z, angle, and time. I'll pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using to each file. The XML is authored data, not user input, so invariant parsing is correct. I prefer that over changing the thread culture globally, which could affect other text the game formats. Integer parses and other culture-sensitive calls in the not-yet-touched directors probably need a look too.

While in the teardown block here, I noticed the second SelranexButton disable targets auxDeck itself. That just repeats the first SelranexButton disable, so the button on pushButton stays enabled. It should target auxDeck.pushButton instead. For tests, I'd set the thread culture to something like de-DE and confirm that "0.25" parses to 0.25 in the overlay handler. I'd also check that after the block both components on pushButton are disabled.